Two behaviours of the document service have no tests. The first is a warehouse basket that has no reservation attached. Looking up its reservation should give nothing. Switching its special reservation to "for fulfilment" should return the "no reservation" result code, not fail or act on the wrong data. The second is return candidates for an article. Lines on MM documents should be offered when no contractor filter is given. Both need regression tests so later changes cannot quietly break them.

SVDokument has ZwrocIdRezerwacjiNaPodstawieKoszykId, which maps a basket guid to a reservation id. It also has ZmienRezerwacjeSpecjalnaNaDoRealizacji, which returns an integer status and hands back the contractor through an out parameter. I want a test for a basket row in dokument_mag_koszyk whose dokmag_rez_id is null. The lookup should return null, and the switch should return 3, which I read as the "no reservation" code. The test first deletes any earlier row with that guid and then inserts its own, so it can be run again. I check only the return code and not the out contractor, because I can't tell what that value should be when there is no reservation.

ZwrocDokumentyPZDoZwrotu already has a test where a contractor that doesn't match gives an empty result. What it lacks is the case with no contractor filter: a contractor argument of -1 with the last flag set. My guess is that this flag lets document kinds other than PZ through. I build a separate document with rodzaj 'A' and status 'W' on magazine 95, plus one open line with 4 on stock and 1 blocked. It uses its own ids on top of Setup(95174), so it doesn't collide with the other fixtures.

The second test should pin down that exactly one row comes back and that its numer is the MM number. Single() fails on duplicates as well as on a missing row, which covers both. If either test fails against the current SVDokument, I need to look at the service code before going further. These tests do not change it.